Three behaviours of the external WinForms designer have no regression tests. Closing a designer should release its design surface. Array type names such as "System.String[]" or "System.Int32[,]" should resolve to the real array types. Designer-only user data should be cleared from every code object, including the listener expression of an attached event handler. If any of these breaks, the result is a leaked surface, a failed type lookup or stale designer state in generated code, and nothing would catch it. I want tests that lock in each behaviour.

Existing tests here build a designer from the sample form and check service wiring on the surface. None of them cover what happens when the designer is closed, how type names are resolved, or how the compile-unit post-processing walks the code tree. These changes only add tests, so I need each test to recreate the real conditions closely enough to be meaningful without touching production code.

For the surface release, I build a Designer from the sample form's serialized compile unit. I then register its Control as a WindowsFormsDesignerSurfaceControl service on the surface, because the endpoint probably does the same, and a service reference is what could keep the surface alive. I hook the surface's Disposed event, dispose the control, and assert that the surface was disposed.

For type resolution, a JetTypeResolutionService with no assembly paths, a fresh Signal<FilePath> and a logger should resolve both a one-dimensional and a two-dimensional array name from the core library. Covering the comma form matters because rank parsing is the likely weak spot.

For the user-data cleanup, the interesting case is a CodeDelegateCreateExpression that sits inside a CodeAttachEventStatement. A tree walker can easily skip it because it is the listener, not a direct child statement. I add such a statement to the form's single CodeMemberMethod, tag the listener's UserData, run JetDesignerCompileUnitPostProcessor with a CodeObjectProcessor that clears UserData, and assert that the listener's UserData is empty afterwards.